The VAT-ratio plausibility checks do not round the same way. Some rules round the net-times-factor product with RoundHalfUp and others with Financial. Amounts that sit exactly on a rounding boundary can therefore be confirmed by one rule and rejected by another. Every VatTotal, VatAll and base-rate rule should round the same, mercantile way.

This rule checks that Gross equals NetTotal times BaseTaxRate2AsFactor plus Net3. When Config.RoundProduct is set, the product is rounded to Config.RoundProductDecimals with RoundingMode.RoundHalfUp, and the comparison uses Config.ProductTolerance. Sibling rules pass RoundHalfUp in some places and Financial in others. That mix is the cause of the disagreement: a product ending exactly on a half at the rounding position can round differently from rule to rule and give a conflicting result for the same receipt. The fix is to pass RoundingMode.Mercantile. It fits receipt arithmetic and is already a value of the RoundingMode type.

Widening ProductTolerance would also hide the mismatch, but it loosens every check, so I am not doing that. The same one-argument change is needed at every HasVatRatio call site. That covers the single-amount, list and no-extra-amount overloads, and both the main and the alternative factor. Any other caller still needs a look. A test should use a net that lands exactly on a half at RoundProductDecimals and check that every rule rounds it the same way.